The game's HUD code no longer lines up with the enums it uses. It still names members such as `ShotKind.Normal`, `DrillDropKind.LongDrive`, `Firmness.Medium`, `PinChoice.Default` and `DropKind.HazardRelief`. Those names probably no longer exist in the enum definitions, so the game layer doesn't build.

The HUD should use the current member names and behave exactly as before:
- skip the flyover and flag long-drive holes at long-drive stations
- leave neutral firmness and pins out of the conditions line
- treat non-putts as full shots for stance slope
- word the out-of-bounds toast the same after hazard relief

Today the HUD code uses enum members that probably were renamed in the core types:
- The flyover check and the `longDrive` flag on the hole card both compare `course.Drill.Station.Drop` to `DrillDropKind.LongDrive`.
- The stance-slope lookup passes `ShotKind.Normal` for any non-putter club.
- The conditions line hides firmness when it equals `Firmness.Medium`. It hides pins when `CutWith` equals `PinChoice.Default`, and also uses that value as the fallback when there is no course or layout.
- The out-of-bounds toast tells `ShotCallouts.OutOfBounds` whether the last relief was a `DropKind.HazardRelief`.

If those members are gone, none of this compiles. The fix is to refer to the current names and leave the logic untouched. The mapping I'm using is:
- `LongDrive` becomes `Tee`
- `Normal` becomes `Full`
- `Firmness.Medium` becomes `Normal`
- `PinChoice.Default` becomes `Usual`
- `HazardRelief` becomes `Lateral`

I could add aliases or compatibility constants on the enums so the old names keep working. I'd rather not. Two names for one value invite drift, and the enums' real names are what the rest of the game is moving to. The same renaming is happening across the project: `ShotKind.Put` and `FullSwing` become `Putt` and `Full`, `BallPhase` becomes `Roll`/`Flight`, and there are new names in `UiCue`, `DayTime`, `DrillKind` and `DrillLie`. Patching everything to the current names in one pass keeps it consistent.

Each renamed member has to mean the same thing as the old one, and I need to check that against the enum definitions rather than trust the names:
- `DrillDropKind.Tee` must be the station kind for the long-drive drill. If other drills also drop at a tee, the flyover suppression and `longDrive` flag would spread to them, and that would need a narrower test.
- `Firmness.Normal` and `PinChoice.Usual` must be the neutral defaults. Otherwise the conditions line will start showing a label on ordinary rounds.
- `DropKind.Lateral` has to be the relief kind the old hazard-relief branch meant, or the out-of-bounds wording will change.
- `GreenSpeed.Medium` stays as it is in this code, so I should confirm it wasn't renamed too.

Beyond this file, every other use of these members has to move together, or the build still fails elsewhere. That includes the sound code, the lie text, the shot readouts, shot history and the drill runner. A search for each old member name should come back empty afterwards.

Tests should pin down the behaviour that must not change:
- On a tee-drop drill station the flyover is declined and the hole card treats it as a long drive.
- The conditions line omits firmness and pins when they are neutral, and includes them otherwise.
- A non-putter club asks `UnevenLies.For` with the full shot kind.
- An out-of-bounds result after a lateral relief produces the same toast as the old hazard-relief case did.